The jobs store test does not compile. The fake `GET /rest/v1/jobs` response for the ready job nests objects, so its JSON ends with two closing braces in a row, and the compiler rejects that. The test should build and serve exactly that JSON.

The fake host returns the second jobs payload as a C# raw interpolated string with two dollar signs. That makes `{{` and `}}` the interpolation delimiters. The payload nests `analysis` → `questions` → a question object, so the literal text closes with `}]}}]`. That `}}` is read as an interpolation close with no matching open, and the compiler reports an error. The first jobs response has no nested object, so it never hits this and can stay as it is.

I can't escape the braces inside a raw string. Reformatting the JSON to split the braces apart would be fragile, and so would building it by concatenation. The simplest fix is to raise the delimiter count to three dollar signs, so `{{{jobId}}}` does the interpolation and a literal `}}` is plain text. The JSON content stays identical. The test should still confirm that the refreshed job reaches status ready with question q7 parsed from the analysis.